The mouse handlers in MainWindow cast CanvasView to UIElement or IInputElement before calling Focus and GetPosition, and other partial files do the same with FrameworkElement casts. These casts clutter the code without doing anything. Remove them so the input code reads plainly, with behaviour unchanged.

In OnMouseDown I focus the canvas by casting CanvasView to UIElement, and I read the press position with a cast to IInputElement. OnMouseMove repeats the IInputElement cast. Other code already uses CanvasView directly: CanvasView.Cursor, CanvasView.ReleaseMouseCapture() and CanvasView.ActualHeight. So the field's static type is probably already a FrameworkElement-derived control, and the casts are redundant. The fix is to call Focus and GetPosition on CanvasView itself. I do not want an extra typed local or a helper, because dropping the cast already keeps the same overloads.

The same cleanup goes into the 3D partial, where repeated ((FrameworkElement)CanvasView).InvalidateVisual() calls become plain CanvasView.InvalidateVisual(). The compiler is the main check. If CanvasView's type did not expose these members, the build would fail. A test would only need to confirm that clicks still focus the canvas and that positions still match.